When a combo animation plays on a platform, the shared "combo animation in progress" state never changes. Code that reads that state sees no combo running. The state should turn on when a combo animation starts and off again once its plane tweens finish.

In this method, the unqualified isComboAnim probably resolves to a method parameter that hides the class-level static flag Platform.isComboAnim. So the line under "if (isComboAnim)" only reassigns the parameter to the value it already holds. The completion callbacks in both branches also clear only the captured parameter, not the static. The shared flag is never written here, and anything polling it sees no combo. The fix is to qualify the writes as Platform.isComboAnim, both at the start and in the two tween completion lambdas. I leave the conditions reading the parameter, because the caller's request decides whether to touch the flag.

Renaming the parameter would also remove the ambiguity, but it would ripple into any caller that passes it as a named argument. Qualifying only the writes keeps the signature as it is. I still need to check which code reads Platform.isComboAnim. A test should call the method with combo true and check that the static flag is true while tweens run and false after they complete. A call with combo false should leave the flag untouched.